The loader's Android.Startup initializer binding can't be used against the Mapbox Maps Android library. Its managed name sits under a `Com.QuavaVo.Loader` namespace. The Java class name and the `create` return type it registers use QuavaVo names under the `com/mapbox/maps/loader` package, and those names probably don't match what the library ships. Calls fail at runtime instead of reaching Java.

The wanted outcome is that the initializer is exposed as `Com.Mapbox.Maps.Loader.MapboxMapsInitializerImpl`, in line with the rest of the binding moving to `Com.Mapbox.Maps`. Its Java bindings should resolve to the real Mapbox loader class and method signature.

Today this wrapper is `Com.QuavaVo.Loader.QuavaVoInitializerImpl`. Its `Register` attribute and its `XAPeerMembers` instance both name `com/mapbox/maps/loader/QuavaVoInitializerImpl`. The `create` method is registered with the signature `(Landroid/content/Context;)Lcom/mapbox/maps/loader/QuavaVo;`, and `Create` invokes that same string through `InvokeVirtualObjectMethod`. The package part is Mapbox's, but the class and return-type names are QuavaVo. It is unclear why they are named that way, and they probably don't exist in the Mapbox loader package. The comments in the binding warn about this: a wrong JNI name doesn't fail the build. It fails when the peer members or method ID are first looked up, so the mismatch stays hidden until the initializer actually runs.

The fix is to use Mapbox naming consistently in both halves. The managed namespace becomes `Com.Mapbox.Maps.Loader` and the class becomes `MapboxMapsInitializerImpl`. The Java class name becomes `com/mapbox/maps/loader/MapboxMapsInitializerImpl`, and the return type becomes `com/mapbox/maps/loader/MapboxMaps`. I considered keeping the old managed names and only correcting the JNI strings, or adding aliases. But the rest of the binding is moving from `Com.QuavaVo` to `Com.Mapbox.Maps`, including the plugin delegates, `Style` and the compass plugin. A loader left behind under the old namespace would be the one inconsistent type, so a clean rename is simpler than a compatibility shim. `Create` still returns `Java.Lang.Object` rather than a typed wrapper, and I'm leaving that as it is.

Each Java name appears in several places, and all of them must agree. The `Register` attribute on the class must match the `XAPeerMembers` string. The `Register` signature on `Create` must match the method ID string passed to `InvokeVirtualObjectMethod`. The `GetObject<...>` calls in both `n_Create_Landroid_content_Context_` and `n_Dependencies` must name the renamed type. Otherwise the callbacks resolve the peer against a type that no longer exists. The constructors need the new name too: both the `(IntPtr, JniHandleOwnership)` wrapping constructor and the public parameterless one.

Edge cases stay as they are. A null `context` still goes to Java as `IntPtr.Zero`. The returned local reference is still taken with `TransferLocalRef`. The callbacks still use `DoNotTransfer`, because the handles belong to the calling frame. `Dependencies` still marshals through `JavaList<Java.Lang.Class>.ToLocalJniHandle`. None of the ownership logic changes; only names do.

Beyond this file, every reference to the old type or namespace has to move as well. That includes any Metadata.xml or Transforms rules that map `com.mapbox.maps.loader` to a managed namespace. It also includes an AndroidManifest or Startup provider entry that names the initializer, if one exists, which I still need to check. Connector names in other generated files that embed JNI type paths need updating too. The `parseAttributions` handler in the attribution delegate invoker, for example, embeds `com_quavavo_plugin_attribution` in its name. Sample code or docs referencing `Com.QuavaVo` will also need updating.

A test should run on a device or emulator. It should construct `MapboxMapsInitializerImpl` and confirm it gets a non-zero handle. It should call `Create` with a real `Context` and with null, confirming the method ID resolves and neither call throws a missing-class or missing-method error. It should call `Dependencies` and check that it returns a list. A reflection check that no public type remains under `Com.QuavaVo` would also guard against parts of the rename being missed.